On a retry after goals are found unreachable, the penguin can end up with an empty list of movable goal nodes. It then indexes into that empty list and throws. Retries should keep excluding unreachable goals, but should still find a goal when every candidate has been excluded.

At the moment the movable list is refilled only when `retry` is false. On a retry, goals removed as unreachable stay out, which is the intent. But if every candidate has been removed, `movableNode` is empty. With no patrol positions, `goalNode` then comes from `movableNode[Random.Range(0, movableNode.Count)]`. `Random.Range(0, 0)` returns 0, and that indexing throws.

I'll relax the guard so the refill also runs when `movableNode.Count == 0`, even on a retry. That keeps the exclusion behaviour while candidates remain, and falls back to a fresh list only once they are used up. After the refill the list can still be empty if `surroundNode` itself is empty, so I'll reword the comment to say that. A test should cover a retry with an emptied `movableNode` and check that it refills without throwing. A second test should check that a retry with some nodes left keeps the excluded nodes out.